Test code for reading the server's view of a player is duplicated. Economy tests use a helper on EconomyScene, while social and wardrobe tests use one on SocialScene. The gameplay tests have no way to check server state at all. I want one shared way for every test suite to query the server with the player's token. That way a new check, such as flower dust after a completed level, can be written anywhere.

Right now EconomyScene.Server posts only the signed-in player's AuthToken to AdventureFrameworkGrandWizard.Endpoint plus a route. It uses its own static HttpClient and parses the reply as a JObject. The social and wardrobe tests call SocialScene.Server for the same routes, which is probably a second copy of this logic. Because the helper belongs to one scene class, a gameplay test has to reach into the economy scene to make a server check. I'll move the helper onto GameHost as ServerReply, since every suite already uses GameHost for RunUntil and Start. Then I'll delete the scene-local version and its client.

In this file, the two coin checks after failed purchases switch to GameHost.ServerReply and keep the same expected values. ServerBoost in EconomyScene also has to call the new helper. SocialScene's copy needs a look, and it probably goes away too. The new level-complete test should pin that the server's FlowerDust ends up at 1000 plus the level's CurrentDust.